Asking for the OS name through `OsHelper.GetOsName` prints version details to the console and then waits for a keypress. Any caller that only wants the name gets stray output and a stalled program. Getting the OS name should be silent and should never wait on input.

Right now `GetOsVersion` stores `Environment.OSVersion` in `os_info`. Before returning, it writes `VersionString` and `Version` to the console and then calls `Console.Read()`. According to its doc comment, `GetOsName` calls it every time, so every lookup of the OS name prints two lines and blocks until input arrives. Those look like leftover debugging statements. The fix is to delete the two writes and the read and keep just the assignment and the return. Dropping the `Console.Read()` call is not enough, because the stray output would stay. I'll also update the doc comment so it no longer talks about printing and blocking.

The test should pin down both side effects. It redirects `Console.Out` to a `StringWriter` and `Console.In` to a `StringReader` holding "x". It calls `GetOsName` and checks that the result is not empty and that nothing was written. It then checks that 'x' is still the next character on input, which proves nothing consumed it. Both streams go back to their originals in a finally block so other tests aren't affected.